The symbol overview's quick trade panels always show their size in raw units, running from 1,000 to 10,000,000 in fixed steps. This ignores whether the user has set the symbol's asset class to trade in lots. The size should follow the asset class setting, showing lots or units as the user chose, and orders must still be sent with the correct unit volume.

Today CreateTradeSize takes no symbol. It builds a SizeControlViewModel with a hard-coded SizeValuesViewModel: 1,000 to 10,000,000 in steps of 1,000, labelled "Units" and "Quantity". The quick trade callback then passes the panel's value straight through as the order volume. That is only right while the panel is in units. The new order tabs and the pending order modify screen are moving to TradeServices.CreateSize(symbol, …) and TradeServices.SizeUnit(symbol), so the overview should use the same path. If it doesn't, the same symbol would show lots on one screen and units on another.

I'll make CreateTradeSize take the ISymbol and return TradeServices.CreateSize(symbol, 1000m). I won't hand-build a lot-aware SizeValuesViewModel here, because that would copy the asset class logic a third time. In the quick trade factory, I'll read SizeUnit(symbol) once. The callback then gets a size value and multiplies it by that unit to get the volume in units. The multiplication has to happen before the settings check and before anything else that uses the volume. Callers of CreateTradeSize need to pass the symbol, and they still need a look. A test should check that a lots-configured symbol sends size × unit as the volume, and that a units-configured symbol sends the value unchanged.